Sound effects across the game UI are played by bare integer index, such as 53 or 41. That makes it hard to tell which clip each call plays, and easy to break if the clip table is reordered. Each call should refer to its sound by a readable, stable name, and every call must still play the same clip it does today.

Right now GameRewardControler calls PlayEffectSound(53) when the reward screen opens. It calls PlayEffectSound(41) when the reward is claimed, just after it switches the button sprites to GameReward10 and GameReward16. Other controllers use the same magic numbers: 48, 54, 46, 25, 51 and 52. Nobody reading these calls can tell what 53 sounds like.

I'm replacing each literal with a named static on GameMusicAudioContronler, such as mSeReady2 for 53 and mSeLightning for 41. The alternative would be a local constant in each controller, but one shared definition keeps the mapping in a single place. The risk is a name bound to the wrong index, which would quietly play the wrong clip. So I'll check that each constant's value equals the literal it replaces, and I'll convert every controller at once so nothing keeps a raw literal. A simple check should assert each constant's value, for example mSeReady2 == 53 and mSeLightning == 41. Behaviour otherwise stays the same, including the existing null check on gamegui.